The N-point measurement page's point table does not work in both directions. It should show the coordinates that the kernel writes into each point. When a user types a new coordinate into a cell, for example the X of the third point, the point should move in the polar and deviation plots once the page updates. Right now the table and the plots can disagree, so users cannot correct a probed point by hand.

In the test helper `Measure` the page is created as `new GQNPtMeasPage(null)`, so it has no table layout. With nothing describing its columns, `GetCellDsc(1)` has no X column to return, and there is nowhere to put an edited value. The fix is probably to build the page from the "MainNPtMeas" system string through `GXmlElement.TopFromString(...DBsMgr.LoadSysStr(...))`. The real column layout then applies and the test exercises the same table the application uses. I could add a fallback layout inside the page for a null argument, but that would hide a setup problem and test a table nobody sees. The page-side code also needs work in files I will edit separately. Cell text should come from the kernel point's current X. A saved cell should write back to that point, and the next page update should recompute the plots.

The test finds the page by the tab hash of "NPtMeas" + T_PLAN + 12. It checks that the kernel's X shows in cell (3, column 1) as "-4.5". It then sets ActiveLine and ActiveCell, saves "4.5", calls `vp.MakeTopPage()` to trigger the update, and expects `polar.Points[2].X` to lie between 60 and 80. That means the point has moved from about 120°.